Distribution strings such as "1.5 2.25" parse differently depending on the machine's regional settings. On a comma-decimal culture the values get misread or silently dropped. Dot-decimal input should parse the same everywhere, and input written in the local format should keep working.

GetDoubleDistributionStringArray splits the input on single spaces and calls double.TryParse on each token with the current culture, keeping only the tokens that parse. On a machine whose culture uses a comma as the decimal separator, a token like "1.5" either fails and is silently dropped, or is read with the dot as a group separator and becomes a very different number. Either way the distribution is wrong without any error. The fix is to try CultureInfo.InvariantCulture with NumberStyles.Float first, then fall back to the current-culture parse so locally formatted strings like "1,5" still work. Forcing invariant only would break users who rely on local formatting, so I keep the fallback.

One edge case: Float does not allow thousands separators, so "1,5" fails the invariant attempt and goes on to the culture parse, which is what I want. The doc comment needs to describe the new order. Tests should cover "1.5 2" under a comma culture, "1,5" under that same culture, and confirm that blank input still returns an empty list.